The config variable types (bool, enum, float, int, Real, string) can't be created with a category, name, default value and description. The number types also need a debug maximum. The clamping check refers to members the base class doesn't have. The warnings should name the variable by its full "category.name" form.

Real defaults are also formatted with the current culture, so a saved or displayed default can change with the machine's locale. I want every config variable type to build and be constructible with those values, and Real defaults to print the same everywhere.

Right now the subclasses have no constructors. ConfigVarBase is getting a protected constructor that takes category, name, default value and description. It sets mCategory, mName, mFullName as category plus '.' plus name, mDescription, DefaultValue and mValue. Once that is the only way to build the base, every derived class has to chain to it. Each concrete type gets a public constructor that passes its arguments straight through. The abstract ConfigComparableVar gets a protected one.

ConfigComparableVar's Value setter compares against Default, Identity and DebugMaxValue, and none of these match the base. The base's field is DefaultValue, and its readable name is mFullName. I'll use those directly rather than adding Default or Identity aliases to the base, because aliases would leave two names for the same thing. DebugMaxValue only makes sense for ordered types. I'll make it a public readonly field on ConfigComparableVar, set in its constructor. That means only float, int and Real take a debugMaxValue argument, and bool, enum and string keep the four-argument shape.

The setter logic itself stays as it is. It warns when DefaultValue.CompareTo(value) is greater than 0, so the default acts as the minimum. It warns when DebugMaxValue.CompareTo(value) is less than 0. In both cases it still assigns base.Value, as the existing comment explains. The warnings keep their text and now pass mFullName as the first argument. I'm also dropping the Carbon.Core.Logging using. Logger is probably reachable from the Carbon.Core namespace itself, but I need to check that it still resolves; otherwise the import has to stay.

ConfigRealVar's GetValueAsString compares a double literal directly against Real.Abs(value) and calls ToStringFixed(8). I'll read the magnitude through Real.UnsafeDoubleValue for the range check and keep the same strict bounds, 0.0008 and 9223372.03. The in-range branch will format with "F8" and the other branch with "F4", both using CultureInfo.InvariantCulture. Otherwise a locale with a comma decimal separator produces strings that Real.Parse, which Parse calls with only the string, may not read back. The comparison goes through a double, so it is approximate near the bounds. That only affects which precision gets chosen, not the value. I'll also check that Real's ToString accepts a format string and a provider.

The string variable's GetDefaultValueAsString returns DefaultValue now, and the Real one feeds DefaultValue into GetValueAsString. Anything else in the project that constructs these types without arguments, or reads Default or Identity, will break. I'll need to search for those and update them. Callers will have to supply a description and, for numeric types, a debug maximum.

Tests should construct each type and check that DefaultValue and Value both equal the given default. For a float or int variable, setting a value below the default should log the minimum warning naming "category.name" and still store the value. Setting one above DebugMaxValue should log the maximum warning and also store it. For Real, tests should check that GetDefaultValueAsString uses eight decimals for an in-range magnitude and four outside it, including zero. They should also check that it produces a dot separator when the current culture uses a comma. Finally, the string that comes out should parse back to the same value.